Character name colours are inconsistent across screens. The detail viewer, inventory cells and character select colour names by grow type (white, gold, violet). The card display, dictionary card cells and dictionary soul item cells leave them at default colours. Every screen that shows a character name should colour it the same way.

Right now the three grow-type colours (white, gold, violet) and the helper that spreads one colour over seven star slots are private statics in one setup class. That class fills CharDetailViewer, both inventory grid rows and character select with them. The other setup code fills CharDisplay, the dictionary card items and DictionarySoulItemGridItem with bare new Color[7] arrays. Those arrays default to all-zero colours, so names on those screens probably render as transparent black. Copying the constants into each file would let them drift apart, so I'd move them into Kit as public NameNormal, NameAwake, NameAwakenComplete and NameColors. Then every site reads one source.

The arrays keep length 7 (star 1-7, read as star - 1), so indexing stays unchanged. After the move, the first setup class calls them through Kit, and its private copies go. The other sites call them unqualified, which probably means they sit inside Kit or a class derived from it; I still need to check that. A test should check that every one of these components gets seven non-default entries that match its grow type's colour.